Tuto3 stays solved after the player leaves it. When you open it with its four locks, walk away and come back, the stick scales, plates, discs and lobes are all still in their open pose and the locks still read as unlocked. The puzzle cannot be replayed. It should close again when the player leaves, and opening all four locks should open it once more.

Right now, the branch in Tuto3 that runs while open is true only turns eyeHide back on and clears open before it moves on to deactivating listLinks[0]. The button keeps its open flag and every tuto3_lock keeps unlocked set. The animated parts also stay where the open animation left them: the lobe and disc rotations, the plate positions, and the stick x-scale. So on the next visit there is nothing left to do. I'll reset all of it in that same branch. The lobes go back to iniVect. The discs go to iniVect plus 180 on y. The plates go to the closed local positions, and the sticks get an x-scale of 0 with their initial y and z.

For each lock, I'll rotate its first child 180 around up and flip the Canvas Text 180 around right, which undoes the turn it made when unlocked. Those are relative rotations, so they are only correct if every lock really was unlocked while the object was open. That is probably true, since open only becomes true after all four locks open, but it still needs a check. The test should open the puzzle, leave and revisit it, then assert that stickL's x-scale is 0 and that lock 0's child has turned back by 180. It should then click all four locks again and check that both links switch.